A few helpers misbehave when used in simple ways. An unrestricted UriPermissionAttribute with no Uri yields an empty permission instead of an unrestricted one. A cache entry without slidingExpiration can't be read as 0. GetRunTimeSql leaves a mapper session open that callers must dispose by hand. Each should behave as documented, and the tests should cover these cases.

The tests currently hide one of these problems and miss the other two. After calling GetRunTimeSql, the mapper test ends with mapper.LocalSession.Dispose(). That cleanup is needed because GetRunTimeSql opens a connection when IsSessionStarted is false and never closes it. The fix is for GetRunTimeSql to close only a session it opened itself. So the test should drop the manual dispose and assert that IsSessionStarted is false afterwards. The opposite edge matters just as much: when a session already exists, GetRunTimeSql must leave it alone. Inside a Transaction<EmployeeDao>, which probably starts a session, I capture LocalSession, call GetRunTimeSql, assert Assert.Same on the session, and then complete the transaction.

In UriPermissionAttribute.CreatePermission, the Unrestricted branch is followed by a separate empty-Uri check, not an else-if. So an unrestricted attribute with no Uri falls through and ends up as PermissionState.None. The test builds exactly that attribute and checks that a concrete UriPermission is a subset of it. For caching, AbsoluteExpiration and SlidingExpiration are cast to int but declare DefaultValue = null. Reading an absent attribute probably fails on that cast, so both defaults become 0. The "Employee" entry appears to set only absoluteExpiration, which makes it the right place to assert that SlidingExpiration is 0.